Several phone control screens (RGB light colour wheels and brightness sliders) each carry their own copy of the same "send the last value of a drag once the throttle window has passed" logic. It should live in one shared place, and each screen should still deliver the final position of a drag exactly once.

Today each screen throttles SetLogicLoopColor sends with a colorChangeTime stamp. Changes that arrive inside the window go to a local trailingSendPending flag and a Task.Run that waits 50, 300 or 500 ms. It then hops back with Application.RunOnMainThread and sends the lightLigicBytes buffer as it stands then. The copies differ a little: one also resets colorChangeTime in its trailing send, and others do not. I want a single static helper in Control, next to ControlBytesSend, that takes the command, subnet, device, byte array and delay.

The pending state can't be a single bool, since many screens and devices share the helper. So I key it on the byte array itself, in a HashSet guarded by a lock. A second call for the same buffer while a send waits does nothing. That is still correct because the send reads whatever the buffer holds when it fires. This relies on reference equality of arrays. Two screens sharing one buffer would coalesce, which is probably fine.

I clear the entry on the main thread just before sending, so any later change schedules a fresh send. The caller that reset colorChangeTime after its trailing send will lose that reset, so its throttle timing may shift slightly. That still needs a look.

A test should pin down three things: a burst of calls inside the window yields exactly one send, that send carries the last bytes written, and a call made after the send fires schedules another.